The WMI scripting interop declarations for ISWbemProperty and ISWbemQualifier expose their value only as a pair of accessor-style methods, and the setter takes its argument by reference. Code that reads or assigns `Value` on a WMI property or qualifier, as C# callers normally write it, does not compile against these interfaces. I want `Value` on both interfaces usable as an ordinary readable and writable property, so assigning a literal or expression works directly. It should still be the default member (DispId 0) for late-bound callers.

Today both interfaces declare `object get_Value()` and `void set_Value(ref object varValue)`, marked SpecialName and sharing DispId 0. The C# compiler does not turn a pair of methods into a property just because they carry those names and that attribute. So `prop.Value` and `qualifier.Value = x` fail to compile, and callers have to write `get_Value()` by hand. The `ref` parameter makes writing worse, because every assignment needs a temporary local. The code that uses these interfaces probably expects property syntax.

I'll replace each method pair with a single `object Value` property at DispId 0. The getter keeps InternalCall and the Struct return marshaling. The setter keeps InternalCall and gets In plus Struct on its implicit parameter. A property setter cannot take its value by reference, so the by-reference wording in the ISWbemProperty doc comment changes to say only that the value crosses as a VARIANT. Adding `ref` overloads or helper wrappers would keep the awkward call shape, which is why I'm not taking that route.

One point still needs a look: whether marshaling the setter argument by value matches what the real interface expects for the put. The interfaces are marked as dual types, so this matters for calls made through the vtable as well as through dispatch. The coclass interfaces in the other file derive from ISWbemProperty and ISWbemQualifier, so they pick up `Value` without further edits. A test should compile and run code that reads `Value` and assigns it on both a property and a qualifier, and confirm the value round-trips.